Two behaviours in the command handlers are wrong. When a user unchecks one of several checked user modes, every other mode is cleared and only the clicked one remains. Unchecking a mode should remove just that mode and keep the rest. Separately, the job-defaults grid opens read-only for users who can update but are not administrators, and opens editable for users who have neither right. It should be the reverse: only users with neither Update nor Administrator get a read-only grid.

In the mode toggle, when curCheckState is true the handler assigns namedMode straight to currentUserMode. The comment calls this intentional: with Joist and Truss both set, clicking Truss leaves only Truss. That is not what a checked menu item should do. Unchecking should clear the bit, so I change the assignment to currentUserMode &= ~namedMode. The unchecked branch already ORs the mode in, so the two branches now form a plain toggle. Edge cases: if the cleared mode was the only one set, the result is empty. A test should start with Joist and Truss set, click Truss, and expect Joist alone. A second check should start with Truss alone and expect an empty set after the click. Whatever code reads currentUserMode probably needs a look to confirm it copes with an empty set.

CheckReadOnlyPermissions returns p.HasFlag(Privilege.Update) && !p.HasFlag(Privilege.Administrator). That makes the grid read-only for users who are allowed to edit it. The fix negates the Update check, so users with neither privilege get a read-only grid. The viewer-application early return stays in place. Both comments, the one in the method and the one at the ManageJobDefaults call site, should be updated to match. Tests should cover Update only, which must be editable; Administrator, which must be editable; and neither, which must be read-only.